The field on components and objects that says what kind of thing each one is (group, text, terminal, cable, line end, junction and so on) has an opaque name, `_f26ad_`. It is read in nearly every drawing, selection, deletion and loading path, and nobody reading those paths can tell what is being compared without looking it up. The field should carry a plain, descriptive name that says it holds the object type. Every place that reads or sets it should follow. Rendering, deletion, linking and file loading must behave exactly as they do now.

In this file the type field `_f26ad_` is checked against `FTObject.ObjectType` values throughout. In the drawing pass it decides whether a component gets no picture. That happens when it has no `text_box` and is not `_e134_`, `_ea6_` or `Bitmap`, and `_e133_` then gets special handling by connector style. The same field also selects the PDF page reference logic for `Text`. It picks how a linked component is resolved as `Terminal`, `Cable` or `_e133_`, and whether a terminal arrow is drawn. On the deletion side it finds selected `LineEnd` connectors. It queues `_e133_` components with no remaining connections for removal unless `_f2a3f_` is set. It also chooses whether a line key uses the component ID or the connector ID. None of these checks is wrong. The trouble is only that the name hides their meaning, so every reader has to look up what `_f26ad_` is.

The fix is a rename to `objectType`. That is the shortest name that says what the field holds, and it matches the enum it is compared with, `FTObject.ObjectType`. I could put a readable property in front of the old field and leave `_f26ad_` in place. That would leave two names for one value and invite new code to keep using the opaque one. A straight rename keeps a single source of truth. I will keep the field's declared type, its place on `FTObject` or `FTComponent`, and its accessibility as they are, so only the identifier changes.

Beyond this file the rename has to reach every reader and writer. The loader assigns the type from element names such as `_f355b_`, `_f355a_` and `_f3633_`. Those assignments move to `objectType` too, and while in that code I will give the attribute readers `_f375b_` and `_f3777_` the descriptive names `ReadStringAttribute` and `ReadBoolAttribute`. The circuit code also needs updating: terminal strip, cable and `_e139_` traversal, junction self-loop disconnection, line-end evaluation, selected-junction collection, and the state-propagation `switch`. The selection filter that compares against `Component`, `_e134_`, `Terminal` and the CAD line, rectangle and ellipse types needs it as well. The compiler will flag any use I miss, because the old name will no longer exist.

I need to check whether anything reaches the field by its string name. Reflection, data binding, or a serializer that writes member names into saved files would break silently under a rename. If the persisted format uses the member name, old files would stop loading. The loader I know of derives the type from the XML element name rather than a stored field name, which suggests files are safe. Still, any other serializer should be searched before I settle this.

Comparison operators and the negations must come through unchanged. In the no-picture check, `!=` is chained with `&&` across three types. The `_e133_` exclusion on the first connector uses `!=`, while the removal queue uses `==` together with `Count < 1`. Flipping any one of these would change rendering or deletion without a compile error. So each edited condition should differ only in the identifier.

For tests, behaviour is the thing to pin down. Loading a sample project with groups, text, terminals, cables and junctions should give the same type per component as before. An orphaned junction should still be removed after a deletion. A selected line end should still be chosen. Terminal arrows should draw only for terminals with a `Terminal` payload. Linked terminals and cables should still resolve to their pages. A render of a known circuit should match the render made before the rename.